Several spots in the IDE source carry needless noise. String.Format is called with constant strings and no arguments, and values are cast to types they already have or convert to implicitly. This makes the code harder to read and trips analyzer warnings. Clean these up without changing behaviour.

In this file, the chip node lookup wraps the literal XPath "/project/chip" in string.Format with no arguments, so the call just returns the same string. When the CCS record item is built, Addr gets the literal 161 through an explicit (uint) cast. Value gets int.Parse's result through a cast to int?. The literal 161 converts to uint implicitly because it is a non-negative constant that fits. An int converts to int? implicitly. So all three wrappers can go with no change in meaning. The only risk is a literal containing braces, which string.Format would have rejected; this one has none.

The same cleanup belongs in sibling files. Other XPath calls and list subitem texts have the same argument-free string.Format calls. Casts around CONFIG_CONFIGWORD0_L and CalulateCRC16 need a check that those are already int. The redundant DebugerAsm upcast on sn8cDebuger also goes, and its comment is reworded to match. Beyond a build and a smoke test that project loading still finds the chip node, no test is needed.